The sync utility stops compiling once the INI parsing library is upgraded, because the library has moved its data type to a different namespace. The two INI connection-string helpers need to build against the newer library while keeping their current behavior.

Today GetINIServerConnection and GetINIClientConnection take an IniParser.IniData argument. They read sections such as "FarDatabase" and "Database" by key and assemble connection strings from them. The newer IniParser release probably puts IniData under the IniParser.Model namespace, so the old fully qualified name no longer resolves. The fix is to reference IniParser.Model.IniData in both signatures. I prefer that to adding a using directive, because the file already spells out the full name, and keeping that style keeps the edit small. The indexer access data[section][key] should work the same on the moved type, but I still need to check that a missing section returns null rather than throwing, since the client helper formats a string even when keys are empty.

Other code probably needs changes too. The callers that create the parser and read the file may use classes that were renamed in the new version, such as FileIniDataParser and its load method, so the other files and the package reference need a look. A test should load a sample INI and check that both helpers still produce the expected connection strings. It should include a case with empty keys for the client helper.